The inventory item-move code and its callers use enum types and values with meaningless single-letter names such as `a` and `a.a`. This makes the back/forward step hard to read and easy to get wrong. Give the move direction and the related enums descriptive names, with no change in behaviour.

`TryMoveItem` takes a parameter of enum type `a`. It returns false for the default value, steps by -1 when the direction is `a.a`, and steps by +1 for anything else. Its comment has to explain that "only a.a steps backwards", which shows the names carry no meaning. The inn upgrade navigator has the same problem: `TryNavigate` takes an `l` with values UNKNOWN, FIRST and SECOND. The input handlers call these methods with `a.a`, `a.b`, `l.FIRST`, and similar cryptic enums for the profile summary and loadout reports.

I'm renaming rather than adding wrapper constants, so there is a single clear name per concept. `a` becomes `ItemMoveDirection` with `Back = 1` and `Forward`. Keeping `Back = 1` preserves the rule that the default value of 0 means no move. `l` becomes `InnUpgradeSlot`. Every call site in the input handlers has to follow, along with the doc and inline comments. Behaviour must stay identical. A test should check three things: the default direction returns false, `Back` steps by -1, and `Forward` steps by +1.